The channel-types flags in the administration data contract have the wrong numbers. Email is 1, SMS is 2 and push is 4, but the service and the new FCM push registration use SMS 1, email 2 and push 32. Channels sent or read through this contract get the wrong type. The values should match the service so that push channels register and are recognised correctly.

In this flags enum, eEmail is 1, eSMSMessage is 2 and ePushMessage is 4. The notification-messages DAL contract is being brought to SMS 1, email 2 and push 32, with 4, 8 and 16 going to eMS_Email, eClipFromDevice and eSMSFromDevice. The new FCM path registers a channel with Type 32, and NotificationsByLevel picks out push channels by that value. Under the current numbering, a channel read through this contract would show up as email when it is SMS, and push would never match. Because these are serialized numbers, I renumber the members and keep their names. The EMail alias points at eEmail and follows the new value without any edit. I also add a doc comment stating that push is 32.

I only need the members this contract declares. Values 4, 8 and 16 stay undeclared here, which is legal for a flags enum. Anything that stored the old numbers, or compared against the literal 4, still needs a look. A test should check the members are 1, 2 and 32, that EMail equals eEmail, and that both contracts give SMS, email and push the same values.